The room grid class has collected a lot of defensive clutter that makes it hard to read and review. It carries a hidden per-grid save id override that nothing sets, an editor validation hook, fallbacks for a missing Grid component, the same nested footprint loop written out twice, a hand-written collect-then-remove loop, and null checks on placed items and their data in places that, as far as I know, never see them. Please strip this down so the class states only what it actually relies on, while behaving the same for real scenes and for save files.

Right now the room resolves its RoomView and Grid through two helpers, ResolveRoomView and ResolveGrid. Room, RoomData and SaveInstanceId each call ResolveRoomView separately. SaveInstanceId first checks a hidden serialized _saveInstanceId and only falls back to the RoomView's id when that field is empty. TryGetCell and GetCellCenterWorld both check for a missing Grid and return false or transform.position. CanOccupyCells and TryOccupyCells each write out the same x/y double loop over the footprint. TryReleaseCells builds a temporary list by hand before removing from the dictionary. On top of that, the workplace count and scene registration skip null items and null Data, and the same-data count skips null items.

Most of this guards against states the class does not really allow. The Grid is guaranteed by RequireComponent, so its fallback branch is dead code. I will replace both helpers with private Grid and RoomView properties that fill their fields on first use. Grid keeps the Unity != null check, and RoomView keeps the existing `is null` check, so caching behaves the same as before. Room then reads RoomView.Room, and RoomData becomes Room?.RoomData. That is the same value as before, because the RoomView exposes both.

The _saveInstanceId field is hidden from the inspector and, as far as I know, never assigned. I will remove it so that SaveInstanceId is always the RoomView's id, or empty when there is none. Before I do that, I still need to check that no scene or prefab has serialized a non-empty value there. If one has, saves from that scene would store rooms under a different id, and loading an older save would fail to match its items. The OnValidate hook goes too. It only back-filled _grid and _roomView, which the lazy properties now cover, and clamped width and depth to at least 1. I should check that no grid is authored with a zero size, because after this nothing corrects it. IsInsideRoom would simply reject every cell.

For the footprint I would rather have one small iterator than two copies of the loop. A static FootprintCells that yields startCell plus each offset keeps the range exactly as it was: x from 0 to below width, y from 0 to below depth. CanOccupyCells still returns false early for non-positive sizes before it iterates. In TryReleaseCells, a LINQ Where/Select/ToList replaces the manual list. The ToList still matters, because the dictionary is modified inside the loop.

The null checks on items depend on how _placedItems is filled. Scene registration already drops items with null Data, so I can fold that test into one condition together with the foreign-grid check. Items added through TryOccupyCells are presumably real and carry data. I am also dropping the _placedItems.Contains check in registration. It runs once behind _sceneItemsRegistered, but an item occupied before that first call might end up listed twice, so that path needs a look. CanRunProcesses collapses into one boolean expression with the same short-circuit order.

Other places are affected as well. The save code's IsPlacedAsSaved can drop its Data null check, and its release path can call TryReleaseCells directly, since that method already checks CanReleaseCells itself. The test helpers for finding rooms and staffing them are worth sharing from the test base. For tests, I want existing save/load round trips to pass unchanged, with SaveInstanceId matching the RoomView's id. A multi-cell item should block exactly its footprint and nothing more. Releasing it should free every cell it held, and the workplace count should be right after scene registration.